A drag test on a camera tile in MainForm is flaky under load. It assumes the tile is a fixed width and hard-codes positions such as 315 and -314. Under Mono the tile can still report an earlier width while configure events are being replayed, so the clamping assertions fail. The test should check the same edge-clamping behaviour whatever width the tile actually has.

The test fires CameraControl_MouseDown at (0, 0) through reflection and then calls CameraControl_MouseMove with positions derived from the literal 315 and 314. It expects the tile's Left to stop at 10 from a -325 move and at -314 from a -324 move. It also expects a pull to the right to keep Left at -314, and a later move to leave Left at right - 6. Those literals only hold for one tile width: -314 means the clamp keeps 6 pixels of the tile on screen, so they encode width minus 6. When Mono is still replaying the X server's configure events, the tile can report its first width of 150, and the hard-coded offsets no longer land on the edges.

I will read tile.Width once, before the mouse-down, and derive each offset from it. The offsets become width - 5 and width - 6, and the expected Left becomes 6 - width. Right and bottom already come from ClientRectangle, so only the horizontal width terms change. The vertical checks involving bottom, 50 and 20 stay as they are. The test should still pin down that the clamp keeps exactly 6 pixels visible on each side.